The cash book imported-goods search form no longer compiles: its bare references to `Application` and `FormClosedEventArgs` now bind to the wrong types, or to none. The form should build again and behave as before. That means the same Enter-key filter tag, and settings that still load and save.

The form sets `this.Tag` from `Application.EnterKeyMessageFilter.NoFilter` and declares its FormClosed handler with a bare `FormClosedEventArgs`. Inside `CYDETOR.TelroNex.GL.CashBook`, the compiler looks up `Application` by walking outward through the enclosing namespaces. Once something named `Application` is reachable under `CYDETOR.TelroNex` (the new dialog code already uses `CYDETOR.TelroNex.Application.Icon`), that match wins over `CYDETOR.Application`. The filter enum is then not found. The event-args name probably clashes in a similar way, so I want the WinForms type explicitly.

I could add a using alias or rename a type. Fully qualifying the two references is the smallest fix and leaves the meaning plain, and other forms in this namespace are getting the same treatment. The handler signature must still match the FormClosed delegate so the event wiring stays valid. The settings file name logic in Load and FormClosed is untouched, so it keeps matching. Any other bare `Application` references in the project still need a look. The main check is that the project builds, and the form should still open with the NoFilter tag and restore its saved settings.